For RPGU status models 2 and 24, the status image does not show, because their entries in StatusModelDictionary have bare names with no file extension. Other status entries resolve to a real image file. Models 2 and 24 should display their status image the same way.

StatusModelDictionary maps a status-model byte to a pair of values. The first value names the status image and the second names the manual. Models 2 and 24 use inline literals, "СтатусыРПГУ02" and "СтатусыРПГУ24", with no extension. Keys 18, 25, 26 and 28 go through constants such as RpguStandart and EpguStandart. Those constants probably hold full file names with ".png", but I still need to check their definitions. Whatever consumes the first value probably treats it as a file name, so a name without an extension points to nothing.

The smallest fix is to append ".png" to those two literals. The images are probably PNGs, like the others, and I need to confirm the file names match exactly. I'd rather not add extension-guessing to the consumer. That would hide the inconsistency instead of fixing it. A test should check that every first value in the dictionary that is not null ends in ".png" and matches an existing resource.